The shared battle driver in the story mission tests can only run a mission until it is won or lost. The new story activity tests need more than that. For example, the garden lesson has to be paused at the point where the justice power is charged, so that the test can press the power itself and check what follows. The helper that waits for frames also stalls when the live help shows a prompt that has to be dismissed. The driver should be able to stop early on a condition the caller gives, and it should close live-help prompts the same way it closes game tips.

Today `Fight` loops up to `actions` times while `Decided(mc)` is false. Each pass waits with `Await` for a decision or for a hero to be waiting, then plays one hero action. At the end it asserts that the mission is decided. No caller can say "stop when X", so a test that wants to act partway through cannot use the driver. I'll add an optional `until` predicate and build one stop condition from it: the mission is decided, or `until` is given, a hero is waiting, and `until()` holds. Requiring `HeroWaits` keeps the driver from returning mid-animation or during an enemy turn, so the caller gets control at a point where it can click UI. That stop condition replaces the plain `Decided` checks in the loop header, in the break after `Await`, and in the final assert. This way the assert still fails if neither condition is met within the action budget. With `until` left null, the behaviour is exactly as before.

`Await` keeps pumping frames while a game tip is up and closes it with Submit. The live help's prompt is another modal that would block progress, so the tip check should also treat a non-empty `TutorialTests.Prompt()` as something to dismiss. Whether Submit actually closes that prompt still needs a look. I'm assuming it does, as it does for a player.

The garden test is the one that pins this down. It fights with `until` set to "the current hero's fifth special power is ready". It then expects the objective to be MoreZombots, clicks the power and its activate button, and expects a win with six zombots killed. The weir test covers the default path, where the driver runs to a decision unchanged.